Right-clicking the site tree in the web monitor's main window offers no menu of tree actions, so users cannot expand or collapse the site nodes from the context menu. The tree should pop up a context menu with expand and collapse entries that act on the site nodes.

The main window has a TreeView in the oSiteView field that lists sites. Under each site node sits a child node showing status text, and UpdateSite sets that text, for example "down" on a WebMonitorFail. Nothing attached to the tree offers tree actions. I'll add a TD.SandBar ContextMenuBarItem, held in a field named oTreeContextMenu, because the form probably already uses SandBar menus. A stock ContextMenu would work but would look out of place. The item at index 3 expands the site nodes and the one at index 4 collapses them. I still need to check how the earlier entries are laid out so those positions hold.

A test should start the main window with one site and push a status update so the site node has a child to expand. It then shows the menu over the tree, pumps messages and asserts the drop-down is visible. Clicking the expand entry must leave Nodes[0] expanded, and clicking the collapse entry must leave it collapsed. The test closes the window at the end.